The calendar widget's controls code does not build against the current calendar-type enum. This control refers to `CalendarEnumType.Error` when it opens the add-item popup from the hour and month views, and when it collects items for a chosen period. Other files in the widget name the same "no particular type" value differently. The control also imports several namespaces that it does not use, and some of them may no longer exist. The file should compile cleanly, and the popups and period export should keep offering every calendar type, as they did before.

In this control, the hour-view and month-view double-click handlers call `WorkSpaceViewModel.PopupAll(CalendarEnumType.Error)`. The period-select branch calls `CurrentCalendarItems.GetItemsBetweenDate(startDate, endDate, CalendarEnumType.Error, tempItems)`. The view model's own `AddScheduleCommand_Executed` and period export pass `CalendarEnumType.None` to the same methods. So the intent here is clearly "no specific type". It probably means "show or collect all kinds", but I still need to check how `GetItemsBetweenDate` treats that value. `Error` is not a name the enum uses under its current naming, and neither are `None`, `Schedule`, `ToDo`, `DDay` or `CalendarTypeEvent`. The enum's members follow the `CALENDARTYPE_*` form, so every reference has to use those names.

I'll replace each `Error` with `CALENDARTYPE_NONE`. I won't look for a closer error-like member. Changing the sentinel's meaning would quietly change which items the popup and the export pick up, and the sibling call sites already agree on "none". In the same pass I'll drop the using directives this file doesn't need: `CalleVex.Widget.Calendar.Models`, `CalleVex.Common.Services`, `CalleVex.UI.Application` and `CalleVex.UI.Utils`. Some of those namespaces may be gone, and others just add noise. Nothing in this file should depend on them, and the compiler will confirm that.

Other code must move to the same names: the view models, the duplicate check, the alarm-support lookup and the other control that calls `GetItemsBetweenDate`. A build of the widget is the main check. Beyond that, a test should confirm that `GetItemsBetweenDate` with `CALENDARTYPE_NONE` returns schedules, to-dos and countdown days inside the period. It should also confirm that `PopupAll(CALENDARTYPE_NONE)` still opens the general add popup, not one tied to a single type.